The constant meant to be Herobrine's melee hit cooldown is also used as a plain 0.8 in many unrelated places. These include the lunge duration, portal effect size, arrow drop guess, crit particle width, strafe flip timing, step-up sweep distance, hover taps, sound volumes, a hover sine rate, the guard leg blend, the knockback push and the rage landing delay. Tuning the melee cooldown would quietly change all of those. I want the cooldown to be tunable on its own, with every other behaviour staying exactly as it plays today.

Right now HitCooldown shows up wherever someone needed the number 0.8. Some are durations: the Lunge mode length after circling, strafeFlipAt, nextHoverTap, and landAgain when raging. Some are distances: the step-up Sweep length and its threshold, the back-off while strafing, the floor ray reach past the player's controller, and the knockback push factor. Others are unrelated: the Portal effect width, PlayNear volumes, the Crits width fallback when pl.cCon is null, the seized hover sine frequency, the cast lag radius rb2, the leg SmoothStep divisor, and the low end of the dropGuess range. None of these mean "time between melee hits". They only share the value, so the name lies and couples them all.

My fix is to write each of these as a literal 0.8f where it is used and to leave HitCooldown only where it really gates melee hits. Those real uses probably still exist elsewhere, and I need to check them. I considered making several new named constants, one per meaning. But most of these values are one-off tuning numbers with a comment beside them, so a literal is clearer than a dozen names. I also fix the floor-ray comment so it says 0.8 and no longer names HitCooldown.

The edge I must confirm is that HitCooldown really equals 0.8f today. If it does not, these edits change gameplay instead of keeping it. The check should pin this down: change HitCooldown and confirm that portal size, lunge length, hover timing, step-up detection and the other sites stay the same. Then confirm that melee spacing alone follows the new value.